The XML checker that validates a tender bill and its listed sub-files against their schemas works correctly, but its local variables have names that say nothing: `source2`, `list`, `stream2`, `current`, `current2`, `xmlReader2`, `text` and `text2`. Anyone reading the validation flow or the error-message handler has to trace every use to work out what each one holds. I want these locals to have names that say what they contain, so the code is easier to review and maintain. Behaviour, error text and output must stay exactly the same.

The check method works in two stages. First it loads the main bill into an `XmlDocument`. It reads the bill schema (`dzgzFile`) into a `MemoryStream` and passes both to `ValidateXmlSchema`, then appends each returned message to `qdCheckInfo` with a fixed separator. Next it walks the sub-file nodes. For each one it resolves the sub-file path, rereads the sub-file schema (`ccgzFile`) into a second stream, validates the sub-file and appends those messages the same way. That stream is closed in a `finally` block. Inside `ValidateXmlSchema`, a second `XmlReader` reads the file to its end so that malformed XML raises an exception. `OnValidationError` builds a path by walking `ParentNode` upward and prefixing each node name, drops a known leading prefix and trailing backslashes, and then adds the path with the message, or the bare message, to `validationErrors`.

None of this is broken. The problem is that the names hide the intent. `source2` and `list` are both `List<string>` and hold errors from two different sources. `stream2` is the sub-file schema stream, as opposed to `stream` for the bill schema. `xmlReader2` is only a scanning pass. `text` is a node path and `text2` is the final message. With names like these, it is easy to confuse the bill errors with the sub-file errors, or the path with the message.

I will rename them to `billErrors`, `subFileErrors`, `subSchemaStream`, `billError` and `subFileError` for the loop variables, `scanReader`, `nodePath` and `errorMessage`. I am keeping this to a rename on purpose. The code invites bigger changes: `using` blocks instead of the manual `finally` and `Close` calls, a shared helper for the two nearly identical append loops, or removing the `Count > 0` guards that the `foreach` makes redundant. Each of those could subtly change when streams close, or how exceptions and ordering behave. Mixing them into a readability change would make it harder to review. I also leave `stream`, `subFileName`, `subFilePath` and the method names alone, because they already read well enough.

When choosing names I need to make sure none of them collides with or shadows an existing local, parameter or field in the same scope. `errorMessage` and `nodePath` sit beside `e` and `xmlNode` in the handler. `billErrors` and `subFileErrors` must stay distinct from the `validationErrors` field that `ValidateXmlSchema` returns. The loop variables get singular forms so they cannot be confused with the collections. Every use has to be renamed together, including the `StartsWith`, `Substring` and `TrimEnd` chain on `nodePath` and the `null` check in the `finally` block on `subSchemaStream`.

All of these are locals, so nothing outside the file should need to change. Even so, I will rebuild the project to confirm that no other reference exists. The scrambled string-table lookups keep their exact indices; I do not touch those arguments.

A test should pin down that the output does not change. Given a bill with a known schema violation, and a sub-file with another, `qdCheckInfo` must be the same string, with the same order, separators and path prefixes, both before and after the rename. A malformed-XML input should still raise from the scanning pass. An error with no resolvable node should still produce the bare message without a path prefix.